In the block-recycled handler of the moving-blocks code, a local variable is named `_ellipse`. The underscore prefix is the convention used for fields such as `_movingBlocks`. That makes the local read like a class member. It should follow local naming so the code is less misleading to read and maintain.

`OnBlockRecycled` searches `_movingBlocks` for the `EllipseMovingBlock` whose `block` matches the recycled one. It stores the match in a local called `_ellipse`, and if it finds one it removes it from the list and destroys it. When the list is empty afterwards, it unsubscribes from `SnakeBalls.Block.onBlockRecycled`. Nothing is wrong with the behaviour. The problem is naming: the leading underscore marks fields elsewhere in this class, so a reader could think `_ellipse` is shared state that lives on after the call.

I'm renaming it to `ellipse` inside this method only. The lookup, the early return on null, the removal, the `Destroy` call and the unsubscribe logic all stay exactly as they are. I should quickly check that the class has no field named `ellipse` that the new local would shadow. No other code can reference a local, so nothing else changes. The behaviour is identical, so no new test is needed beyond the existing recycle flow still passing.